When a user deletes a category, the confirmation dialog should quote the category's name exactly. Today, if the name is also a resource string key (for example "productoption"), the dialog shows the translated resource text. The wrong name appears, and the user may confirm deleting something they didn't mean to.

The delete handler in the category tree editor passes SelectedCategory.Name through ResourceMgr.GetRS(GetType(), ...) before handing it to DialogUtils.ShowDeleteDialog. A category name is user data, not a resource key. Most names probably miss the lookup, so the bug stays hidden. But a name that matches an existing key, such as "productoption", is swapped for whatever text that key holds. The fix is to pass SelectedCategory.Name directly, since the dialog only needs the literal name to quote. Nothing else in the delete flow needs to change. Other places that route user-entered names through GetRS may have the same problem and still need a look.

The test starts a tree editor and adds a category named "productoption". It answers the CommonDialogFrame automatically and reads the text of lblMessage, then asserts the exact text: Do you really want to delete "productoption"?